The Online and Away buttons in the control center do nothing today, so the user cannot tell their contacts whether they are available or away. Clicking either one should announce that state to the user's contacts over Jabber, so they see current availability instead of a fixed status.

The controller in namespace org.fentetix.cmcf.cmm owns the Jabber connection in myJabber. Nothing exposes a way to send the user's own presence, so the client has nothing to call when a presence button is clicked. I am adding SetPresence(ContactOnlineStatus) to the controller. It maps Available to JabberConnection.PresenceType.Available and every other status to Away. That way callers keep using the client's own ContactOnlineStatus vocabulary and never see Jabber types. The Away button passes None, and None also shows as away in the presence images. I copy myJabber into a local first, because a disconnect can clear the field while the call runs. A null connection throws WorkItemException, so the work item fails properly instead of silently doing nothing.

Elsewhere, a new work item wraps the call, and the buttons' click handlers queue it. A test should pin down three things: Available sends Available, None and any other status send Away, and a missing connection raises WorkItemException.